The crew sell screen's CheckCondition is hard to follow because its three checks are held in booleans named flag1, flag2 and flag3. Nothing in those names says what each one means. The parts sell screen is being tidied to use descriptive names in its matching check. The crew version should read just as clearly, with exactly the same behaviour.

Right now CheckCondition in the crew sell flow looks at FleetModelManager's SellCrewList three times. First it asks whether any entry has a non-null Value. If none does, it shows the NoOneSelected error and returns without calling onOk. Next it asks whether any selected crew has the IsBelonging flag from Check, and then whether any has IsLocked. Those last two results are OR'd into a SelectStateType, which is handed to GetCriticalState. The logic is fine. The problem is that flag1/flag2/flag3 make a reader trace every lambda to learn what each branch means. The parts version of this method is being renamed at the same time, and its first check becomes targetPartsExists.

I'll rename the three locals to targetCrewExists, isAnyCrewBelonging and isAnyCrewLocked, which mirrors the parts naming. I considered folding the three Any calls into one pass. I'm leaving them alone, because that would change how the code is built when the goal is only to make it readable. The lambdas, the early return and the state composition all stay exactly as they are. Since behaviour is unchanged, any existing test should still pass. The cases worth pinning down are these: an empty or all-null selection gives the error and onOk is not called, and a mix of belonging and locked crew sets both flags.